When an adapter instance stalls and its restart attempt also times out, Local_OpenOneInstance gives up and reports FPA_TIMEOUT_RESTART_FAILURE. But the stuck worker thread keeps running, and the slot keeps its old lock. The failed slot should really be torn down so it cannot block later use.

In ThreadInfo's restart path, if the reopen attempt times out again, the code only returns 0. The new thread is left hanging, and it probably still holds the slot's lock object. Anything that later locks on the_inst.locks for that slot could then block. So for this failure case I abort the thread in the_inst.threads for that slot and put a fresh object in the_inst.locks. I don't wait politely for the thread, because the whole point is that it is hung inside the adapter call. Swapping the lock matters as much as killing the thread, since an abort may not release a monitor that the hung call is holding. I also need to check that Abort works on the target runtime.

The existing test already covers the success path on slot 0. I extend it: I set FpaAdapters.ResponseDelay to 5500 so that the close during reopen hangs as well. I pick a different slot, 1, so the earlier state doesn't interfere. Then I assert that Local_OpenOneInstance returns FPA_TIMEOUT_RESTART_FAILURE and that GetThread(1).Join(1000) succeeds, which shows the thread really ended.